Two camp bugs need fixing. First, choosing the system config action from an NPC leaves the camp stuck: afterwards, taps on NPCs do nothing because the camp still thinks an action is open. Second, the background music that plays after a plot in a forced-night section follows the real clock, so it can switch to day music even though the scene is night. The camp should keep answering taps after system config, and forced-night sections should always get night music.

OpenUI sets m_currentAct whenever it is None, then switches on the act type. Every other branch either opens something whose close path reaches OnNPCActionEnd (the jukebox gets it as a callback, for example) or proceeds from there. The SysConfig case sets the act and then just breaks. Nothing ever resets it, so every later OpenUI request is dropped because m_currentAct is no longer None. SysConfig opens no panel, so the simplest correct fix is to call OnNPCActionEnd right away in that case. That runs the same cleanup as every other action instead of special-casing the guard. I'll also update the comment above OpenUI, which currently describes the bug.

PlayRandomBGM checks only whether now.Hour is below 6 or at least 18. It ignores m_lastPlayedSectionData.m_forceNightTime, even though the doc comment admits day music can follow a forced-night plot. I'll OR the flag into the night condition and rewrite the comment. I should check that m_lastPlayedSectionData is always set before PlayRandomBGM can run, since a null would now throw. For the test, I want to send OpenUI with the SysConfig value (7), then tap an NPC and confirm its line ("Nice night for a walk.") still appears. That pins down that taps work again. The music choice is random and harder to assert, so the test doesn't cover it.